When the configured CFD version is CFDI 4.0, "Emitir Retención" loads no retention. The item stays empty, nothing gets stamped and no success message is shown. Retentions should be built as retention 2.0 under CFDI 4.0, as they are under 3.3, so users on 4.0 can issue them.

In Commit, the loader is picked from MOD_General.gGeneralConfig.CFDVersion. CFDI33 calls bal.GetRetencion20(id), CFDI22 calls bal.GetRetencion(id), and any other version leaves item as Nothing. So a CFDI40 setup falls through, and the success message, which is only announced when the library returns a result, never appears. Retention 2.0 is the format that goes with CFDI 4.0, so the fix is to add CFDI40 to the GetRetencion20 condition. A new loader would not help, and I will not touch the CFDI22 branch. I will update the comment to say three versions now load something.

Other pieces may need a look too: menu dispatch for a "RETENCION" option, and whether GetRetencion20 handles 4.0-only receptor data such as DomicilioFiscalR. The test should run Commit for a serie R retention with two withheld taxes (ISR 001 and IVA 002) through InvoiceOne. It should assert that the only message box is "Proceso realizado correctamente", the row holds the stamped 2.0 XML with both taxes and the UUID, and one folio is consumed.